The ribbon never connects to the add-in's licence and active-template change notifications or to Word's window activate/deactivate events. Its buttons therefore stay in their initial state and never reflect the current document or licence. The ribbon should react to these events and be set up correctly for the active document as soon as Word loads it.

The ribbon class already has handlers. ThisAddIn_LicenseChanged recomputes visibility for the active document after a licence change, and the template and window handlers are probably similar. Nothing attaches them, though. ThisAddIn exposes LicenseChanged and ActiveTemplateChanged events, and Word raises WindowActivate and WindowDeactivate, but the ribbon never subscribes. The natural place to do that is the ribbon's Load event. By then Globals.ThisAddIn and its Application are set, because the ThisAddIn constructor assigns them before CreateRibbonObjects builds the Ribbon. Subscribing in the ribbon constructor would not be too early. At the end of Load I also call InitializeRibbon, so the controls match whatever document is already active, even if no event ever fires.

I still need to confirm that the designer code hooks Ribbon_Load to the Load event, and that InitializeRibbon and the window handlers exist with matching signatures. ActiveDocument returns null when no document is open, so the handlers have to cope with that case. A test should load the ribbon and then check two things. First, raising LicenseChanged or activating a window updates the controls. Second, the initial state after load matches the active document.